The AutoFit print names its speechmapping targets TargetMean70 and TargetWdrc, and the curve factories decide what to draw by asking each id for its curve types. Nothing in the test suite guarantees that those two ids show up as target-response curves. If either mapping drifts, printed AutoFit reports silently lose their target curves. I want that expectation pinned by a test. Separately, the personalization-warning test builds a fitting context it probably does not need.

The AutoFit print's configuration refers to its targets through SpeechmappingCurveTypeId.TargetMean70 and SpeechmappingCurveTypeId.TargetWdrc. The curve factories turn each id into UiCurveType values through ToCurveTypes and draw whatever comes back. The print shows targets only if both ids yield UiCurveType.TargetResponse. I am not changing any production code, so the mapping is probably already correct, and this test guards it against regressions. I will use Assert.Contains rather than asserting the whole returned set. An id may reasonably map to several curve types, and the print only cares that the target response is among them, so an exact-set assertion would break on unrelated additions. I check the two ids separately because either one dropping out would leave a print without a target. A short comment ties the test to the print configuration so a later reader knows why these two ids matter.

In the same test class, the personalization-method warning test resolves IFittingContextController and sets a new FittingContext on an OfficeConnectionKey with "standalone" connection data before asking IClinicalDataManager.ShouldShowPersonalizationMethodWarning. The session id "profile" is already committed, so that context setup looks unnecessary for the assertion. I still need to confirm the warning check does not read the current fitting context; if it does, the test would fail or pass for the wrong reason. Once that call is gone, the BusinessTierFacade and Office usings are no longer needed. The new test needs the CommonUI.Support and Preferences namespaces for the curve types and ids.